The snowflake particle material sets its blend modes and render queue with bare numbers (5, 10, 3000). Nobody can tell what these mean without looking them up, and they are easy to get wrong when edited. The setup should say plainly that it uses source-alpha blending on the transparent queue. Rendering behaviour must not change.

When the material has a `_Mode` property, the setup switches it to mode 2 and writes `_SrcBlend` = 5, `_DstBlend` = 10, `_ZWrite` = 0, enables `_ALPHABLEND_ON`, and sets `renderQueue` = 3000. The comment above names the intent: source alpha, no depth writes, the transparent queue. The numbers themselves do not say it. In Unity, 5 and 10 are `BlendMode.SrcAlpha` and `BlendMode.OneMinusSrcAlpha`, and 3000 is `RenderQueue.Transparent`. Casting those enum members to int gives exactly the same values, so this is a readability change with no effect on the output.

I leave `_Mode` = 2f and `_ZWrite` = 0 as literals. I know of no matching Unity enum for the Standard shader mode, and 0 for ZWrite is already clear. A test could create the material and check that the values read back as 5, 10 and 3000. Any other files with the same magic numbers probably deserve the same treatment and still need a look.